The setup code in this activity (and its siblings) reads noisily. A typeface variable carries the vague name `HelpFace`, and the list click handler is wired through an explicit `new EventHandler<...>` wrapper. It should read cleanly and consistently with the rest of the project, with no change in behaviour.

Inside the UI-thread setup block, the code loads OpenSans-Light.ttf into a local called `HelpFace` and applies it to `editTextSearch`. The name says nothing about what the value is, so I am renaming it `fontLight`, which describes the light font it holds. The list's `ItemClick` is subscribed with `new EventHandler<Android.Widget.AdapterView.ItemClickEventArgs>(OnListItemClick)`. Method group conversion gives the same delegate, so `ItemClick += OnListItemClick` is equivalent and shorter. One other handler in the block already uses that style, `AfterTextChanged += EditTextSearch_AfterTextChanged`.

This is a pure cleanup. The rename is local to the block, and `OnListItemClick`'s signature still has to match the handler type for the conversion to compile. A sibling activity repeats the same setup and gets the same edits, as do the redundant `ThreadStart` wrappers elsewhere. No behaviour changes, so the useful checks are that it builds and that list clicks and search-font styling still work.